Some local variable names in the downloader mislead readers. In the OS version code, the registry value "UBR" is read into a variable called majorMinor, but it is the update build revision, not a major/minor version. In the embedded-assembly loader, the stream length is held in assemblyRawBytes, which sounds like a byte buffer, not a count. The wanted outcome is names that say what each value is, so the code reads correctly at a glance. Behaviour must stay exactly the same.

In the system-info code, two values come from HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows NT\CurrentVersion. "CurrentBuild" goes into osbuild, and "UBR" goes into majorMinor. When osbuild is not empty, osVersion gets " build N". If the UBR value is also not empty, "." plus that value is added. The comment already explains that UBR is the update revision, giving something like "build 19045.3803". So the name majorMinor contradicts both the registry key and the comment. I'll rename it to updateBuildRevision, which matches the acronym and needs no further explanation.

In the assembly loader, assemblyRawBytes holds (int)stream.Length. It is used to size the array, bound the read loop, and check for a stream that grows past the expected length. A name ending in "Bytes" reads like the byte array itself, and that array is actually assemblyData. I'll call it assemblyLength. Every use sits in the same block: the allocation, the loop condition, the count passed to stream.Read, and the overflow check. All of them need renaming together, or the code won't compile.

This is purely renaming. The null checks, string formatting, the under-2 GB cast and the exception message stay the same. The same cleanup is happening in nearby files (tempFolder becomes defaultFolder, _suffix becomes suffix), so the naming stays consistent. No new test is needed. Existing tests, if any, should still show the same osVersion string and the same assembly bytes loaded.